The AI gateway client breaks when the gateway returns JSON that is valid but not shaped as expected. Examples are a streamed chunk that is an array, an error field that is null, an error message that is a number, an error body that is a bare string, or a model list that is an array or holds plain strings. In these cases the client fails instead of carrying on. Such chunks should be skipped. Failures should still report the HTTP status, and probes should say the model list can't be read. A flaky or proxied gateway must not crash chat or setup.

The streaming parser, the HTTP error describer and ReadModelIds each parse a JSON document and then call TryGetProperty on the root, or on the "error" element, without first checking that the element is an object. TryGetProperty throws when the element is an array, string, number or null. GetString throws when "message" is a number. That means a chunk like [1], {"error":null} or {"error":{"message":5}} throws from a JsonElement accessor instead of being skipped. Most likely the surrounding code only expects a parse failure for text that is not JSON. The same applies to a 500 body of "rusak" and to a model list whose root is an array.

I'll guard at each access point and not widen the exception handling. The code already treats an error value that is a string specially, and it checks that "message" is a string in the plain-message branch. Extending that pattern keeps the meaning clear: a non-object root or error, or a non-string message, carries no text, so the chunk counts as empty. An error body with no readable message should fall back to the bare "Gateway menolak permintaan (HTTP 500)." text. ReadModelIds should return null for a non-object root, so the probe reports that the list can't be read. A "data" array of strings needs a look to confirm the id extraction already rejects non-object entries. The comment above the probe's null check also needs updating.

One test should stream the odd chunks before a valid delta and assert the result is "siap". It should also check the exact HTTP 500 message and that both the bare-array and string-array model lists produce "tidak bisa dibaca".